The FTP folder monitor miscounts files when the configured file mask contains more than one wildcard in the name part. A mask like "report*2023*.csv" should count only files whose names fit the whole pattern. Today it counts every file that merely starts with "report", because everything after the first star is ignored. The FileCount shown to users is therefore inflated and can trigger false alerts. The name part of the mask should be honoured in full, with each star matching any run of characters. The extension handling and case behaviour should stay as they are. The SFTP monitor has the same problem and needs the same fix.

In the file-counting logic, three branches handle masks that contain a wildcard. The first is for no extension mask, the second for a specific extension, and the third for ".*". All three test q.FileName.StartsWith(wildCard[0]), so only the text before the first '*' is checked. Any literal fragments between or after the stars are dropped, and a mask such as "ab*cd*" behaves exactly like "ab*". withOutExt, which is probably the mask's name part without its extension, already holds the full pattern. It just isn't used for matching.

I'll add a small static helper, MatchesNamePattern, and have all three branches call it with withOutExt. It escapes the pattern with Regex.Escape, turns each escaped star back into ".*", and anchors the result at the start with "^". Escaping first matters because file names often contain dots, parentheses or plus signs. Those must stay literal rather than act as regex syntax. Escaping also leaves '?' literal, which matches how it is treated today. I'd rather not rewrite the branch structure. The extension test with EndsWith and InvariantCultureIgnoreCase stays in the second branch, and the branches with no wildcard stay as they are. The regex keeps the default case-sensitive matching, so the existing comment about a case-sensitive prefix and a case-insensitive extension still holds. The SFTP plugin has the same three branches using file_name, so it gets the same helper in the same way.

Tests should check that "ab*cd*" with a ".txt" extension counts "ab1cd2.txt" but not "ab12.txt". They should check that a name pattern with a dot or parenthesis is matched literally, and that "Ab*" does not match "ab1.txt". They should also confirm that a single-star mask such as "log*" gives the same counts as before, and that directories are still excluded.